The duct entity in the Facility namespace reads and writes its per-end values (duct width and height, height, top and bottom height, and those heights with insulation) using square-bracket indexing. For these members that form does not compile in this class, so size strings, aggregate labels and the named-parameter get/set paths all break. I want every such access to go through the form the language accepts. End 1 and end 2 must keep their meaning, and the visible output must stay the same: the φ and × size text, the rounding, and the metre conversion.

Throughout this class the per-end values are used as if they were indexers: DuctW[1], DuctH[1], Height[1] and Height[2], TopHeight, BottomHeight, TopHeightWithInsulation and BottomHeightWithInsulation. Several places depend on them. The two formatted-size properties build strings such as width + "φ" + "(t1.6)" or width + "×" + height, with W and H swapped when IsSizeSwap() is true. The aggregate zone label prints W×H, or Wφ for round ducts, and never swaps. The parameter getter rounds each value with Calc.RoundEntity and, for the FootUnit names, multiplies by 0.001 and applies Calc.RoundUp3. The parameter setter writes parsed doubles back through the same indexed form.

The cause is that these members are probably parameterised properties that take an index, not real indexers. The compiler will not accept bracket syntax on them from this class. The way it does expose them is through accessor methods named get_X(index), so I will call get_DuctW(1), get_Height(2) and so on. I prefer this to turning each member into a true indexer. That would mean changing the declarations and every other caller in the project, while all I need here is for this file to use the accessors that already exist.

The read side maps cleanly: each X[n] becomes get_X(n) with the same index. I have to keep the 1 and 2 indices exactly where they are. GetHeight2, GetTopHeight2, GetBottomHeight2 and the two "2WithInsulation" names read end 2, and every other name reads end 1. The Height setter also reads get_Height(1) to work out the vertical offset for moving BasePoint. That has to stay end 1, or the entity moves by the wrong amount.

The write side is where I need to be careful. I plan to write the assignments as get_TopHeight(1) = value and the same for the other heights. That only compiles if these accessors return a writable reference. If they return plain doubles, the assignment is rejected and the write has to go through the matching set_ accessor instead, passing the index and the value. I need to check the accessor signatures before I rely on the assignment form. A form that compiles but writes into a temporary would be worse than one that fails to build, because parameter edits would be silently lost.

Nothing else about behaviour should change. The "φ" and "×" separators, the "(t1.6)" suffix, the "t1.6短管" prefix, Calc.Round(Length, 2) with the "L" suffix, and the rule that the label never swaps W and H all stay as they are. The parameter names handled and the result flags stay the same too. Any other file in the project that uses the bracket form on these members probably has the same problem, and I should search for those uses.

Tests should check the formatted sizes for the round case, the swapped case and the normal case, and the zone label text for both round and rectangular ducts. They should check that each height getter returns the end-1 or end-2 value that matches its name, and that the FootUnit results equal RoundUp3 of the rounded value times 0.001. Most importantly, they should set each height parameter and read it back for both indices, to confirm the value is actually stored. The base Height setter test should confirm that BasePoint moves by the new value minus the old end-1 height.